The message-decoding method sets a local model variable to SCHEMA_MODEL and then immediately tests it against SCHEMA_MODEL. That makes the encapsulation-manager branch unreachable. The dead path hides what the method really does and still carries its own exception path. The method should plainly decode schema-model frames only, with no change in behaviour.

Today the method reads the length and sanity-checks it with JSListCoder.SanityCheck. It then assigns model = SCHEMA_MODEL and branches on whether model equals SCHEMA_MODEL. That test is always true, so the else arm never runs. That arm looks up a JMFEncapsulationManager, throws JMFModelNotImplementedException when none is found, and otherwise calls Deencapsulate at offset + 8. Nothing in the frame is read to pick the model, so the branch is a leftover that only adds noise.

I'm flattening the method so it always takes the schema path. It subtracts 10 from length, reads the schema ID as a long at offset + 6, and throws JMFSchemaViolationException when the registry has no schema for it. It then builds a JSMessageImpl at offset + 14 with the adjusted length. The other option is to actually read a model ID from the frame and dispatch on it. That would change the wire-format handling, which is not what I want here. Afterwards, imports or references used only by the removed branch probably need a look. The message parameter may become unused. Tests should pin that a valid frame still decodes the same way and that an unknown schema ID still raises JMFSchemaViolationException with the "No schema: " text.